When a variable-override configuration with fewer than 10 entries is loaded, the unused rows keep the ticks and status selections left over from the previous configuration. This makes the grid look as if stale overrides are still active. Unused rows should show as cleared, unticked with no status selected, whenever a configuration is bound.

Right now Bind holds back SettingsChanged and, for each index below config.Entries.Count, adds the Text and SelectedItem bindings for the start, end and state controls of that row. It then re-enables m_SettingsChangeEventEnabledFlag. Rows at or past the entry count lose their bindings but are never touched otherwise, so they keep whatever checkbox and combo box values they showed last. The doc comment even describes this as "keep their old values." After switching from a larger configuration to a smaller one, the leftover rows look active even though nothing backs them.

I'll add a second loop from config.Entries.Count up to 10 that unticks m_EnableCheckBoxes[i] and sets m_StatusComboBoxes[i].SelectedItem to null. It goes before the flag comes back on, so the reset raises no change event. I'll update the summary to match. The start and end text boxes are left as they are. A test should bind a full configuration and then a shorter one, then check three things: the trailing rows are unticked with a null status, the bound rows are intact, and SettingsChanged does not fire.